Withholding listings are cached per user, but the cache key ignores the agency-code filter. A user who lists withholdings for one set of agencies and then for another set with the same other filters gets the first, stale result back. Agency codes should take part in cache lookups like the other filters do. Separately, fetching a single withholding return by id should filter by id on the entity itself, not after the projection into the DTO.

The listing method builds a cache key by appending "_" plus the value of each set filter: start, end, UTIN, tax type. When AgencyCodes is non-null and non-empty, it narrows withHoldingsQuery with Contains on AgencyCode, but the comment there says explicitly that the codes do not go into the key. So two calls that differ only in agency codes share one cache entry, and whichever runs first decides what both get. I'll append "_" plus the codes joined by commas, in the same position the existing order implies: after tax type and before the user-id scoping. I'll also update the ordering comment. Null or empty arrays still add nothing, so the unfiltered key stays the same. The codes are joined in the order they arrive, so the same set in a different order gets its own key. That only duplicates entries; it never serves wrong data, so I'm not sorting them.

In GetWithholdingReturns the Where on Id is applied after the Select into WithholdingReturnDto. Whether the query provider translates that cleanly probably depends on how the DTO's Id maps back, so I'm moving the Where onto _withHoldingReturns before the projection, where x.Id is the entity's key. Results stay the same: null for an unknown id, and deleted rows are still not excluded. A test should check that listings with different agency-code arrays but otherwise identical filters return different cached results, and that an unknown id still yields null.